The tilt test keeps its own test-result type, separate from the shared SolleNix one. Its results cannot be passed to shared code such as the task runner, which on failure merges a message into the result carried by the script args. The tilt results should be SolleNix results, but their existing constructors and "; " joining of messages must keep working.

Inside the Swap_Configuration namespace, the test-result class is a standalone type with its own status enum, constructors and UpdateResult. Shared SolleNix code cannot accept it. That matters now because the task runner's failure path reads the Result of the tilt ShareScriptArgs as a SolleNix.TestResult and calls UpdateResult on it. Rewriting every caller to use SolleNix.TestResult directly would touch many call sites, such as antennaSetTiltStartScript, and would change the message separator. So I keep the old class out of the build behind a compile symbol, and in its place I subclass SolleNix.TestResult under the same name. The subclass keeps the existing constructors and adds one that wraps a base result.

SolleNix.TestResult joins messages with a new line. My UpdateResult therefore hides the base one with `new`, takes status only when the incoming result is Fail, and joins with "; ". Because it hides rather than overrides, a call made through a base-typed reference still uses the base joining. The task runner's merge is such a call, so that path still needs a look. A test should check that a derived result passes where a SolleNix.TestResult is expected, that the "; " separator is used, and that an empty result gets no leading separator.